Printing a process sheet always uses the paper size stored in the system options, even when the chosen report layout is designed for a fixed sheet. Report04 should print on A4, and Report05 and Report06 on A5. Every other report should keep the stored custom size.

Today Prt_Proc reads SysOptionTB when it sets up the print document. If PageName is "Custom", it builds a PaperSize from PageWidth and PageHeight, which are in centimetres and get converted to hundredths of an inch. It never looks at ReportName. So a stored size of 21.5 by 29.5 cm is applied to Report04, which is laid out for A4, and to Report06, which is laid out for A5, and the page comes out wrong. I will branch on ReportName first. Report04.rdlc gets A4 at 827x1169. Report05.rdlc and Report06.rdlc get A5 at 583x827. Everything else falls through to the existing Custom logic, unchanged. The Landscape setting still applies after the paper choice in every case. ReportName can be null; isnull turns that into "", so such a report takes the stored size.

The test sets a custom size of 21.5 x 29.5 and opens Prt_Proc under three report names. It checks that Report04 gives 827x1169, Report06 gives 583x827, and Report01 gives the stored size, which converts to 846x1161.